The X and Y slopes computed from a pair of points come out wrong whenever the segment runs diagonally. When one horizontal offset is tiny but still above the cutoff, that slope becomes huge. The slopes should describe the true gradient of the segment in each direction.

Right now slopeX1 is zDelta / xDelta and slopeY1 is zDelta / yDelta, each taken on its own. That is only correct when the segment lies along one axis. On a diagonal, each component attributes the whole rise to a single axis. Because the only guard is Math.Abs(delta) > 0.001, a segment that is almost parallel to Y can have an xDelta just over 0.001. That makes slopeX1 enormous even though the surface barely changes in X.

I want the components of the gradient along the segment: zDelta times the axis delta, divided by the squared horizontal length (xDelta² + yDelta²). This gives exactly zDelta / xDelta when yDelta is zero, so the axis-aligned behaviour holds, and it stays bounded near the axes. The denominator cannot be zero inside either branch, because the guard already requires that delta to be nonzero. The else branches and the 0.001 threshold stay as they are. A test should check three cases. A pure X segment gives zDelta / xDelta. A segment with equal xDelta and yDelta gives zDelta / (2·xDelta) for each component. A segment with xDelta just above 0.001 and a large yDelta gives a small slopeX1. Any callers that relied on the old per-axis values probably need a look.